TimeAndDateControl shares one static list of instances and one ticking timer across all controls. The timer callback walks the list on a background thread while constructors and Dispose change it on the UI thread. This can throw a "collection was modified" exception, or leave the timer created or disposed wrongly. Access to the shared instance list and timer needs to be made thread-consistent.

Right now the constructor adds `this` to the static `Items` list and, when the count becomes 1, creates a `System.Threading.Timer` that calls `TimerTick` after 1000 ms and then every 1000 ms. `TimerTick` runs on a thread-pool thread and iterates `Items`, calling `UpdateDisplayDispatcher` on each item. Dispose removes the instance and disposes the timer once the count reaches 0. The comments already say the list is read on the timer thread and changed on the UI thread, and nothing coordinates the two. A tick can therefore hit a list being mutated and throw from the enumerator. A constructor and a Dispose can also interleave badly around the count check and the timer creation or disposal.

I'll use `Items` itself as the monitor. It is static and shared, which is enough here without adding a separate lock object. All three places take it. In the constructor, the add and the create-when-count-is-1 become one atomic step. In Dispose, the remove and the dispose-when-empty become one atomic step. In the tick, the whole enumeration is locked. The loop only queues work through the dispatcher, so holding the lock there should be short and should not deadlock with the UI thread, as long as `UpdateDisplayDispatcher` does not block on the UI thread; that still needs a look. The `m_Disposed` flag stays outside the lock, as before. A test should create and dispose many controls while ticks fire and check that no exception occurs and exactly one live timer exists whenever instances exist.